When the start and target tiles are on the same row, the path between them comes out wrong once the horizontal distance is 128 tiles or more in the positive direction. Short paths look fine. On a large map every same-row path should head the correct way, whatever its length.

For the same-row case, the code takes the x difference between start and target, which it misleadingly calls `absDifference`. It derives `sign` by testing `absDifference >> 7` against zero. For any negative difference the shift stays negative, so the result is -1, which is right. For positive differences under 128 the shift is zero, which is also right. But a positive difference of 128 or more has bit 7 or a higher bit set, so `sign` becomes -1. The points are then laid out in the wrong direction. The comment even describes the bit-7 rule as if it were intended. The shift should be by 31, so that only the real sign bit decides.

I'll keep the shift form instead of switching to `Math.Sign`. A zero difference then still yields 1, and the inclusive loop still adds the single start point as before. I'll leave the variable name alone.

A test should cover same-row paths with small positive, small negative, and large positive differences, such as 200. It should check that the large case runs toward the target and adds Mathf.Abs(difference) + 1 points.